The invoice business class has small readability problems. The IsValid and IsDirty overrides store their result in a temporary variable only to return it on the next line. The numeric-characters validation rule reads any string property but names its local value AccountNumber, as if it only checked account numbers. I want clearer code that behaves exactly as it does now.

IsValid combines base.IsValid with _invoiceItems.IsValid using AND. IsDirty combines base.IsDirty with _invoiceItems.IsDirty using OR. Each writes the result to a local rtnValue and then returns it. That local adds nothing, so I'll return the expression directly. The && and || short-circuit behaviour stays the same, and so do the comments saying taxes are not part of either result. In the validation rule, the value comes from reflection using e.PropertyName, so the rule works on whatever property it is attached to. The local AccountNumber is misleading and also uses the casing of a property or type, so I'll rename it to text. The logic stays as it is. An empty string still passes, which is why the comment says to pair the rule with hasAccountNumber. char.IsNumber still accepts non-ASCII numeric characters, and a null value still throws on .Length. I'm leaving those behaviours untouched because this is a rename only.

Related files get the same kind of cleanup. The trimming loop gets descriptive names scoped to each iteration, and the clone loop renames self to copy. Since nothing observable changes, existing tests should pass as they are. If I add anything, it should pin down that an invoice with invalid items is reported invalid, that dirty items make the invoice dirty, and that the rule rejects "12a" but accepts "" and "123", with the description ending "contains invalid characters".